The component tester activity no longer builds against the current libraries. It still imports the old Common and Interface.* namespaces, whose types now live under QuaviTix and ValneRex. It also imports CommonTemplateActivityData as though it were a namespace. Separately, the multiple-choice and drag-and-drop scenes choose their dataset entry by the MediaVocabulary skill and their instruction screen by screen type. Those scenes should instead pick the entries meant for them by screen id. The tester needs to compile again and load the right data for both scenes so they can be exercised.

Right now the file's imports point at Common, Common.Extensions and fourteen Interface.* namespaces, including Interface.Cms and Interface.Framework.FillInTheBlanksActivityData. The sibling files of this partial class already import QuaviTix and ValneRex, so I move this file onto the same roots. That covers Attributes, Components and its three component sub-namespaces, Enum, Event, Framework, Manager, Media and Sprites. CommonTemplateActivityData is imported with a static using, as another part of the class does too. That suggests it is a type whose nested members the scenes use, not a namespace. I drop the Cms and FillInTheBlanksActivityData imports, since nothing here should need them. A build will confirm that.

The second problem is how the two scenes pick their data. The multiple-choice case searches datasetData.MultipleChoiceData for the entry whose Skill is SkillArea.MediaVocabulary. It then searches data.InstructionScreens for the first screen whose Type is ScreenType.Multiplechoice. The drag-and-drop case does the same with DragAndDropData and ScreenType.Draganddrop. Matching on skill and type is loose: any entry with that skill or type wins, whether or not it belongs to this scene.

I want the match to be on screen id. Inline lambdas would repeat the id comparison in two scenes, so I pull each match into a named predicate on the class. MultipleChoiceComponentDataPredicate and MultipleChoiceInstructionScreenPredicate serve the multiple-choice case; DragAndDropComponentDataPredicate and DragAndDropInstructionScreenPredicate serve drag-and-drop. Each Find call passes one of them. The ids these predicates compare against still need checking against the dataset, so they select the intended entries. The comment above the multiple-choice lookup also has to change. Find now returns null when no entry carries this screen id, not when none has the MediaVocabulary skill.

Other parts of the partial class are being brought onto the same libraries at the same time. That work includes the word-splitter handlers, the hidden-object type name and the automated test subclass. Whatever members the new predicates rely on must exist after that work. A test should load each of the two scenes and check a few things. The Find calls must return the entries with the expected screen ids. The instruction screen's AssessmentComponentData must cast to IMultipleChoiceComponentData or IDragAndDropComponentData as each scene expects. And the scene should build its component without error.